The log-parsing code for the error/warning history is full of explicit casts that add nothing: unsigned-int casts on hex literals in comparisons, a ulong cast on the minute-to-millisecond factor, and an outer unsigned-int cast around the code selection. They make the timestamp reconstruction and end-marker checks hard to read, and the same noise runs through the sensor, ACK and reload code. I want these redundant conversions gone so the logic reads plainly. Parsed events, their codes and their timestamps must come out exactly as they do today.

The parser walks `rawLogItemsCollection` twice. First it searches for the end marker, an entry whose `SystemCode` is 0xFF and whose `TimeFromOrigin` is 0xFFFF. Then it goes back through the entries for at most `maxBufferSize` iterations, stopping early at that marker. Each entry whose code is not 0x15 is given a time. The code subtracts the pending gap, `timeFromStartupInMinutes` times 60000, from `masterTimeInMilliseconds`. It stores the entry's code, with 0xFF turned into 0, and then reads this entry's gap for the next, older event. Every literal in these comparisons carries an `(UInt32)` cast, the factor is cast to `(ulong)`, and the conditional that picks the code is wrapped in another `(UInt32)`.

None of this changes any result. A numeric comparison against an int literal already promotes the literal to the field's type. When a conditional mixes the constant 0 with a `UInt32` operand, it is typed as `UInt32`, so the outer cast does nothing. I'm only dropping the casts and leaving the conditions, bounds and order of operations as they are. I'm not rewriting the loops, because the comments tie the ordering closely to the timestamp semantics. Rewriting them would mix a behaviour risk into what should be a purely cosmetic pass.

The one place I need to check is the multiplication. Dropping `(ulong)` from 60000 is only harmless if `timeFromStartupInMinutes` is itself 64-bit. It is declared ulong, so the product stays 64-bit, but I'll confirm that before relying on it. A 32-bit product would be a quiet overflow hazard. Dropping the code-selection cast also assumes `SystemCode` is `UInt32`. If it were a narrower type, the conditional would become an int and the assignment would stop compiling. That would be caught at build time, but it still deserves a look.

The same kind of cleanup goes through the related files. The sensor readings are divided by 10.0 without the intermediate cast. The ACK comparison and send buffer drop their int casts. The 16-bit mask on the register value loses its inner cast. The reload path passes the delay and code to `Add` directly. Each of these needs the same type check: the value being divided must still produce a double, the ACK byte must still compare equal, and the mask must still give 65535 for -1 rather than a sign-extended value.

Tests should pin down current behaviour. The commented example is a good case: MasterTime 12:00, TimeFromStartup 30, a first gap of 10, then a 0x15 entry with gap 5, giving events at 11:30 and 11:15. Other cases should cover a raw 0xFF code being listed as 0, parsing stopping at the end marker, and a log with no marker stopping at the buffer limit. There should also be a large `TimeFromOrigin` value whose resulting timestamp is checked exactly, to catch any narrowing in the arithmetic.